Mapping a message back to the model throws an ArgumentOutOfRangeException when its ValidTo is DateTime.MinValue, for example when no expiry is set. The mapping should handle that value without crashing, while still undoing the one-tick shift for every other date.

Right now the map-to-model path sets message.ValidTo to this.ValidTo.AddTicks(-1), which reverses the one-tick shift applied in MapFromModel. The comment next to it already warns that DateTime.MinValue throws ArgumentOutOfRangeException, because there is no tick before MinValue. So an object whose ValidTo was never set, or was deliberately left at MinValue, can't be written back at all. It fails after Message and WrittenAt have been set but before LastChangedAt is, and it never returns true.

I'll add a guard: if ValidTo equals DateTime.MinValue, pass it through unchanged, and otherwise subtract the tick as before. Catching the exception would be heavier and would hide other problems. I'll also update the comment so it describes the guard instead of the crash. One edge case needs a look: whether MapFromModel can itself produce MinValue or add a tick to MinValue. If it can, a round trip of MinValue won't be symmetric, and that is probably acceptable. Tests should pin down that MinValue maps to MinValue without throwing, and that an ordinary date comes back exactly one tick earlier.